The nurse special-record forms call three shared helpers purely to receive results: ctlRichTextBox.m_mthSplitXmlByBytes, m_lngGetTransDataInfoArr and m_lngGetBlankRecordContent. Today those results are passed as ref arguments. These helpers now deliver their results through out parameters, so the forms' call sites must match or they will not compile. The forms should load records, split special-situation text into grid rows and add blank rows exactly as they do now.

In this form, the special-situation text and its XML go to ctlRichTextBox.m_mthSplitXmlByBytes with a width of 38. strMergeText and strMergeXml are passed by ref, and the resulting pieces fill objRetValue[0..2], with the piece count taken from strMergeText.Length. Record loading passes objTransDataInfoArr by ref to m_lngGetTransDataInfoArr; that variable is first set to null. dtBlank is passed by ref to m_lngGetBlankRecordContent. The caller never relies on what it passes in. The helpers only fill these values, so out states the intent, and the helpers' signatures probably now require it. Every nurse form calling them has to switch in the same way, including files I haven't opened yet.

The alternative would be to keep ref overloads next to the new out versions. That would leave two ways to say the same thing, so I'd rather update every call site. With out, the variables no longer need to be assigned beforehand. The existing null initializer on objTransDataInfoArr does no harm, and I'll leave it alone. dtBlank must still be declared somewhere in scope before the call.

Behaviour should not change. If lngRes is at most 0 or the array is null, the method still returns before the auto-add. The split result still goes to strMergeText.Length without a null check, as before. A test should load a patient with trans data and a special note longer than 38 bytes, then confirm the grid row count and the blank rows match the current output. It should also confirm that an empty register still leaves the sheet empty.